The sound manager's clip-playing call now expects a second argument that says how the clip is played, and the game manager still calls it with only the clip name. That breaks the game manager's rocket, buzzer and star-ring effects. Every effect the game manager plays should go through the two-argument form with the same default value the other scripts use, so the sounds play as they do elsewhere. Also, the game manager carries an import of the Unity UI namespace that it should not need, and it should compile without it.

Today the game manager plays its effects with a one-argument call to SoundManager.PlayClip, passing only the clip name. The calls are "rocket_Fall" when a rocket in the wave is switched on, "buzzer" on the game-over path just before the banner ad shows, and "star_ring" many times in the star-award coroutine. That coroutine has a three-star block and two, one or three-star branches under two different outer conditions. The file also opens with using UnityEngine.UI.

The sound manager's PlayClip is moving to a form that takes an int after the clip name. The other scripts that change with it already call it with -1: CharacterSelect for "button_click" and "select_click", and the new SoundSystem helper that plays effects by index from the options screen. I have not confirmed what the int selects. Since the scenes set up twelve numbered "SoundSource" channels next to the BGM object, it is probably a channel index, and -1 probably means "let the manager pick". Whatever it means, -1 is the value every other caller uses for ordinary one-shot effects. Passing the same value here keeps the game manager's sounds in line with them and avoids inventing a channel policy for this file alone.

I considered two alternatives. One is to keep a one-argument overload in the sound manager so this file needs no edits. The other is to give the star rings a fixed channel so that three rings fired half a second apart cannot cut each other off. I'm choosing neither. The overload would leave two ways to call the same thing, which undercuts the point of the new parameter. A dedicated channel for stars is a behaviour change that nobody has asked for. So every PlayClip call here gets -1 as its second argument, and nothing else about the calls changes: same clip names, same places, same 0.5-second waits between the stars.

The UnityEngine.UI import looks unnecessary, and a new global class named UI now exists in the project, so the import is better dropped than left to invite confusion. Before removing it, I need to check that nothing in this file still resolves to a type from that namespace. MedalsCollected in particular has its text set repeatedly and needs a look at its declared type. If any field is still a uGUI type, dropping the import breaks the build.

The edge cases are mostly about coverage. The star coroutine repeats the same calls across several branches, and missing a single "star_ring" would leave a compile error in one branch. Every call site in the file has to move together, including the single "rocket_Fall" inside the wave loop and the "buzzer" on game over. The logic around the calls stays as it is. The rocket wave still decrements rocktPerWave and breaks to end the wave. The stars still divide medalGet by 2 or 4 and store the "Stars Get" count in PlayerPrefs as before. Scripts beyond CharacterSelect and SoundSystem that call PlayClip still need checking, but they belong to the same sweep rather than to this file.

For testing, the main check is that the project compiles with the new PlayClip signature and without the UI import. At runtime, a play-through should hear the rocket-fall sound when a rocket activates and the buzzer on game over. It should hear one, two or three star rings matching the stars awarded, each ring audible and not cut short by the next. The medal count and the stored star count should be unchanged for each branch.